Copying last period's operating fixed-asset entries into the current report is destructive when it fails. Today the current report's detail rows are deleted from the database and the grid is emptied before anything is checked. If the year cell is invalid, or no previous-period record exists, the user loses the rows they already had and gets nothing in return. The existing entries should stay untouched unless the previous-period data is found and is actually going to replace them.

In the copy routine, the current report's detail rows are wiped first whenever the grid has any rows. The code fetches them with ModTable.DBSeachMx on EntityGrp.Uuid, marks them deleted, saves, clears ModView and calls Engineer.ReputAll. Only after that does it parse YEAR. It then queries BmI1Base for unit rows (LM8='单位') of YEAR - 1 with the same DEPCDIR. The comments say outright that the deletion stands even when the year is invalid. If the query comes back empty, the message " 找不到上一期经营性固资信息" appears but the grid is already empty. The cause is simply ordering: the destructive step runs before both validations.

I want to move the whole deletion block so it runs after the mvOld.Count == 0 early return. That way a failed YEAR parse or an empty previous-period lookup leaves the database and view as they were. I prefer this over deferring the delete into the later mvOld.Count > 0 branch or wrapping everything in a transaction. Reordering keeps the existing delete-then-copy logic intact and touches nothing else. Once the empty-result return is passed, mvOld is non-empty, so the delete always comes right before the copy. The comments need updating: the one on the empty-result branch should say the grid keeps its rows.

Tests should pin three cases. With a non-numeric or null YEAR, the existing rows survive. With no previous-period match, the message shows and the rows survive in both grid and database. With a match, the old rows are marked deleted and replaced by the copied ones rather than appended.